In the Infocenter main page, the "New" button does nothing, and clicking an existing "Sonstiges" entry only remembers its text without opening anything. Users cannot create a new entry for the marked day or edit an existing one. Both actions should open the Infocenter entry editor, in new mode or edit mode respectively.

Right now btnNew_Click holds only a placeholder comment, so the button is dead. EditSonstiges stores the clicked TextBlock's text in ActTermin and sets MainPagePropertys.boolNew to False, but it never opens an editor. So the state a later save would depend on gets prepared, yet the user never reaches a page where a save can happen. The editing page for Infocenter entries, SubPage_Infocenter_Neu, probably reads boolNew, ActTermin and the marked day (ActMarkDate) to decide between creating and editing.

I'll mirror the existing pattern. For a new entry I set boolNew to True. For an edit it is already set to False. In both cases I then open the sub-page with SwitchLockScreen(strActModul, the SubPage_Infocenter_Neu pack URI, True), which is probably how other modules open locked sub-pages. The flag must be set before the switch so the page sees the right mode when it loads. I'll update the EditSonstiges summary to say it now opens the editor. It still needs a check that ActMarkDate is set when New is pressed with no day marked. A test should confirm that New opens the page in create mode for the marked day, and that clicking an entry opens it in edit mode with that entry's text.